Several test classes each start a race round the same way. They load the race scene, set the three fail rates, press the money and catch buttons, wait, and drop the claw onto the floor. Then each picks out a toy. The copies drift apart and make every test longer. I want one shared way to reach "claw on the floor, here are the toys" so the rule and job tests read as intent, not setup.

Right now RuleTests.Grab and HooksCloseOverTimeButLiftAtOnceWhenAllThreeGrip each repeat the same sequence. They call World.Load(GD.SCN_RACE00), set GD.mLiftFailRate/mMoveFailRate/mFallFailRate in Grab only, click PutMoneyBtn and CatchBtn, wait 0.3 seconds and hit Catcher against Floor. Then they take the first scene object that carries a Toy. JobTests has its own StartRound that does the same with all rates set to zero. One test there re-queries the scene to take the second toy. The only real variation is the three fail rates and which toy the caller wants. So I'm moving the sequence into World, next to Load. It takes the rates as optional parameters defaulting to 0 and returns every toy as an array rather than one toy. That lets callers index [0] or [1] instead of re-scanning Host.sceneObjects, and the helper file needs System.Linq for that.

The hooks test never set fail rates before. Defaulting them to 0 probably matches what a fresh load leaves, but I should confirm that nothing else relies on leftover rates. Order matters here: the rates have to be set after Load, as Grab did, in case booting the scene resets GD. Once StartRound goes, its callers in JobTests switch over. Existing assertions on catcher state and the chute win keep pinning the behaviour, because the steps themselves don't change.